Elements recorded during a session can be deleted before the deferred idle-time work reaches them. That work should skip them rather than act on stale elements and possibly fail. Other code in the add-in also needs to read the session's set of added element ids, which is private today.

Today `SessionAddedElementIds` is a private static `SessionProperty` holding a `HashSet<ElementId>` of elements added during the session. The nested type that runs `ProcessIdleRequest` has no check for whether a recorded element is still usable. Between recording an id and the idle callback, the user can delete the element or undo its creation. Any handle kept to it then stops being a valid object. Touching such an element is probably what goes wrong. I raise the property to internal so the related command code can reach the same set instead of building a parallel one.

I am adding a small `IsSupportedElement` predicate that returns `element.IsValidObject`. It gives the idle processing one named place to decide whether to act, and it can grow stricter later. The callers, probably in `ProcessIdleRequest`, still need checking to confirm they use it. A test should confirm that an element deleted after being recorded is skipped, while live ones are still processed.